The two enums for report display mode and startup behaviour are misspelled: the "S" of "Show" is missing, giving SolriTiahowMode and SolriTiahowOnStartup. They should be spelled with "Show" everywhere they are used, so the code reads correctly and searches for them work. Behaviour must stay exactly the same.

Both enums are declared in the classes file. They are used by the main form's startup check for LastReport, by the toolbar logic that disables buttons when the ShowMode is NotLoaded, by the mode-switch cases, by the settings form, and by the settings reader through Enum.Parse. The fix is a plain rename of the two type names at every reference. Member names and member order stay as they are. That matters because the settings form maps SelectedIndex + 1 onto the mode values, and because NotLoaded being first is what default-initialised fields depend on. Enum.Parse works from member names such as LastReport and takes the type from typeof, so existing settings files should still parse. I still need to check whether anything serialises by type name. A temporary alias would keep the misspelling alive, so renaming outright is cleaner.

All references have to change together or the build breaks, including the ones in files I haven't touched yet. Comments that mention the old name should change too, such as the combo box note in the settings form. A test should confirm that the project compiles and that settings load and save round-trip correctly. It should also check that, with LastReport saved, the last report is restored at startup, and that the DefaultShowMode round-trip keeps TableMode and ChartMode unchanged.